The test helper that logs a role into the main menu past the first-run guides has two parameters for the same thing: a bool that says the role was last seen yesterday, and an int count of days away. When the bool is true it quietly overwrites the int with 1. Callers mix the two styles, and one passes a bare positional `true` that is hard to read. I want a single way to say how many days before the second login the role was last seen, so test setups read clearly and cannot conflict.

Right now `EnterMainPastTheGuides` takes `kSeed`, `bLastSeenYesterday` and `iDaysAway`. Between the two logins it fetches the role from the store. If `bLastSeenYesterday` is set, it assigns 1 to `iDaysAway`, then subtracts `iDaysAway * Common.TimerManager.DAYTICK` from `LastLoginTime`. So the bool is just a shorthand for `iDaysAway` equal to 1. It also wins silently over any other value, so a call with `bLastSeenYesterday: true, iDaysAway: 3` would move the role back one day, not three. That is a confusing trap in test setup code.

I am dropping the bool and keeping `iDaysAway` as the only knob, with a default of 0. I keep the int rather than the bool because it covers the yesterday case and the longer gaps as well. The doc comment should say the role logs in again last seen `iDaysAway` days before, so the meaning sits next to the signature. The subtraction itself stays as it is. With the default of 0, callers that pass nothing still get an unchanged `LastLoginTime`.

Two callers use the bool. The login-date achievement test passes `bLastSeenYesterday: true`. That becomes `iDaysAway: 1`, which keeps the expected `ReachCount` of 2 on both server and client. The season sign-in test passes a positional `true`. Once the bool is gone, that would no longer compile, and a bare positional value is unclear anyway, so it also becomes a named `iDaysAway: 1`. Other callers that already pass `iDaysAway` by name are unaffected. I still need to look for any other positional callers in the file before compiling. No new test is needed: the existing ones must pass with the same expectations, which confirms that one day away behaves as before.